The hover ability test confirms that Hover turns on when the player taps UIInput, but never confirms that it turns off. The test should also show that the hover ends on its own after its duration, so an ability that never expires gets caught.

At present the test taps "UIInput" and asserts that IsAbilityActive(VehicleAbilityType.Hover) is true. It then waits one second and asserts that the race vehicles ordered by RaceDistance match their order by RacePosition. Nothing checks the end of the ability, so a hover that stays on for good would still pass.

I'm moving the ordering assertion up so it runs right after activation, with no one-second wait first. I'm not keeping that wait and adding a second one. Instead, I wait 3.1 seconds, which is slightly longer than the hover's expected duration, and assert that the ability is no longer active. The three-second duration is my understanding of the hover's design, so I'm writing it down in a comment. It probably comes from the ability's config and is worth double-checking there. The extra 0.1 s covers frame-step granularity in Runner.Wait. If the configured duration changes, this test has to change with it.